When a person record's first name, surname or job title contains a backslash, saving it to Osoba_GIIF goes wrong. A backslash in the middle vanishes or changes the character after it. A trailing backslash can break the whole INSERT or UPDATE. Whatever the user types in these three fields should be stored and read back exactly as entered, in both the insert and the update path. Other record classes probably have the same problem and should behave the same.

Right now the query builder escapes only single quotes in imie, nazwisko and stanowisko, turning ' into \'. MySQL also treats backslash as an escape character inside string literals, so any backslash the user typed is read as the start of an escape sequence. A value like "a\nb" is stored with a newline. A value ending in a backslash turns the closing quote into \' so the literal never terminates, and the statement fails. Both the INSERT and the UPDATE branch build these three fields the same way, so both need the fix.

I'll double every backslash first and only then escape quotes. The order matters. If quotes were escaped first, the backslash added before each quote would itself get doubled, and the quote would close the literal again. The other fields go through Convertions.StringToMysqlString. Routing these three through it is tempting, but I still need to check what that helper does, including with nulls and empty strings, before relying on it here. Keeping the explicit two-step replace keeps the behaviour of these fields predictable and matches how they are written now.

Tests should save and reload values containing a lone backslash, a trailing backslash, a backslash directly before a quote, and a plain apostrophe. Each must come back identical, through both the insert and the update branch. Sibling entity classes that build queries the same way probably need the same treatment, and I'll check them.